Some local variables in the file-placement helpers have names that say nothing. The loop that builds the isolated folder path one piece at a time calls each piece `d`. The counter used when an existing file gets a numeric suffix is called `num2`. This shows up in two separate places. These names make the path-building and the index-appending logic harder to read and review. Please give them descriptive names and leave the behavior exactly as it is.

The folder-building loop splits `productFolder` on backslashes and walks the pieces. For each one it calls Path.Combine onto `isolatedFolderDynamic` and creates the directory if it does not exist yet. Each piece is named `d`, which hints at "directory" but is ambiguous, because the running variable is also a directory. Calling it `segment` matches the nearby comment, which already speaks of the path being "treated as one segment". Separately, the FileExistsAction.AddIndex branch appears twice: once combining with `isolatedFolder`, once with `folder`. Each copy keeps a counter `num2` that starts at 1. That counter is appended between the file name without its extension and the extension, and it is incremented until File.Exists reports no collision. `num2` suggests a leftover second counter, so `index` is clearer.

This is a pure rename of local variables, scoped to their blocks. I rename only the usages inside those blocks, and nothing outside changes. I also considered folding the two AddIndex copies into one shared helper. That would change structure rather than just readability, so I keep this to renames. No test needs new assertions. Existing behavior should hold: the first suffix tried is 1, and the directory is created at each nested level.